When a popup closes and the next queued popup opens in the same frame, the dark mask on TopCanvas fades out. The new popup then shows with no mask and does not block touches behind it. The mask should stay up for the popup that is actually open. The guide tests should also check the egg slot directly rather than reading it from the tap's output.

MaskUIManager uses "last call wins". EnableMask sets the image on and fades it in, and DisableMask fades it out and then turns the image off. When popups are queued, the next popup opens and calls EnableMask. The popup that just closed is destroyed at the end of that same frame, and its teardown calls DisableMask after the enable. The disable wins, so the new popup sits unmasked. I'll record the frame of the last enable and ignore a disable that arrives in that same frame. Counting or reference-tracking enables would also work, but it means every popup pairing its calls exactly. The frame check is local to this class and matches how the conflict actually happens. An intentional enable followed by a disable in one frame is rare, and that behaviour is worth noting in the header comment.

In the guide test, step 9 currently asserts the egg from Walk's output. I'll check PackageState on Btn1 with an explicit show, so the assertion reads the slot itself. In the core-loop test, a DoesNotContain check proves TaskButton only appears after tapping UnlockModuleGuide.